When the content cache warmer runs its fake requests, its controllers keep a content mode provider from an earlier request. That provider calls a page-context callback while no page context exists, and it breaks. The provider should fall back to its own content mode when there is no page context.

Today SetContextTo stores a new PageContext in the per-request cache. It then registers `() => Current.ContentMode` with the IContentModeProvider. The lambda reads Current when it is called, not when it is registered, so a provider kept past its request asks whatever request is in place. The content cache warmer keeps its controllers, and their providers, across its fake requests. In a fake request with no page context, Current is null and the dereference fails. I considered replacing the callback on every request, but a long-lived provider can still outlive the page context. The simplest fix is a null-conditional read that falls back to the provider's own CurrentContentMode. This means capturing the provider in a local variable. I still need to check that CurrentContentMode does not itself go back through this callback, or the fallback would recurse.

A test should set a context in Editing mode on one HttpContext and check that DisplayUnpublishedContent is true. It should then switch to a fresh HttpContext with no page context and check that Current is null and the provider answers false. Separately, the warmer's fake request needs a worker request, because Mono's HttpRequest reads IsLocal from its worker request.